The iTween calls in FriendImage's hit feedback (both the regular damage path and TaisenAttack) spell out their argument tables as explicit object arrays that sprawl over a dozen lines each, burying a simple pop-and-shrink tween. I want them written compactly and readably, matching the cleanup going on in other UI scripts, with no change to what players see.

Right now each hit sets localScale to upScale, then calls iTween.ScaleTo with a Hash built from a new object[] listing x and y at 1, delay 0, time 0.2, and an oncomplete of "OnCompleteCallback" targeted at this gameObject. The same fifteen-line block appears twice, once in the damage method and once in TaisenAttack. iTween.Hash probably takes its arguments as params object[], so I can pass the key/value pairs inline and the compiler builds the same array. The resulting Hashtable and tween are unchanged. That beats a shared helper here, because it keeps each call site visibly self-contained and matches how FooterPanel's ScaleTo calls are being rewritten.

The edge cases come down to keeping values and ordering exact. "delay" must stay the integer 0 and not become 0f, and "time" stays 0.2f. The key/value pairs have to stay paired in order, because a shifted pair silently breaks the tween. The outline colour, damage text and damageTextObject activation after the call are left alone. A check should confirm that a hit still pops to upScale, eases back to 1 over 0.2 s, and fires OnCompleteCallback on this object in both methods. Other scripts with the same verbose Hash pattern probably need the same treatment, which I'll look for.